The professional listing and booking row has several faults. An address containing characters like "&" is written into the page raw instead of as text. Durations are wrong: anything over 30 minutes but under an hour shows as "0 hr", and remainders other than 30 minutes disappear. After one booking, the next visitor's SMS notifications stop going out. A booking whose first SMS the gateway refuses also loses the later professional and owner notices. Addresses should display literally, durations read correctly, and every booking should send all of its notifications.

The row control builds `professionalDescription.Text` by joining `item.address1` and `item.address2` around a `<br/>`. Because the values are not encoded, an address such as "3 Oak & Main Road" goes into the markup as-is. I'll pass each part through `HttpUtility.HtmlEncode` and keep the literal `<br/>` between them. A test can then look for "3 Oak &amp; Main Road<br/>Shelbyville" in the page.

`GetDuration` adds hours whenever `m > 30`, so 45 gives "0 hr". It adds minutes only when `m % 60 == 30`, and then always writes the fixed text "30 min". I'll add hours only when `m >= 60` and add `m % 60` minutes whenever the remainder is not zero, keeping the space between the two parts. With this, 90 still reads "1 hr 30 min", 60 reads "1 hr", 45 reads "45 min" and 20 reads "20 min". A value of 0 now returns an empty string, and it did before too.

The SMS calls use `HttpWebRequest` with a 1000 ms timeout, but they never close the `HttpWebResponse`. Responses that stay open probably keep holding the connections to the gateway. That matches the symptom: a second booking from a new session sends no SMS. I'll close `hresp` after each `GetResponse`. In the first SMS block, an exception from `GetResponse` probably escapes to a handler further out and skips the code after it. That code reads the appointment template and sends the professional and owner emails. I'll wrap just that request in an empty try/catch so a refused SMS cannot abort the rest. The second SMS block already sits inside a try/catch, so closing its response is enough there. A `using` statement would be tidier, but `Close` keeps the change small. On the exception path the gateway's response, if any, is carried by the `WebException` and is not closed.

The data contexts created in the bind and pet-name loading code are never disposed either. I'll call `Dispose` on `dataContext` and on `pd` once their data is bound. One of the `pd` calls sits inside a nested branch, so I still need to check that every path through `loadpetnames` ends up disposing. The tests should cover two full bookings from separate sessions, each of which must produce both SMS lines and all the emails. They should also cover a booking whose SMS the gateway refuses, which must still reach the professional and the owner.